The client can only start at the login screen, so the staff's revenue screen is reachable only by calling its UI by hand after boot. Staff need a way to start the client straight into the revenue screen, with no login screen, via --staff, and tests need to drive that start.

Today the test Session constructor takes no arguments and calls Host.Boot through reflection with no parameters. That always builds GameRoot and opens the login screen. The existing staff-screen test works around this by calling UIUtil.createComponentUI for MoneyUI after boot, so the login screen is still there underneath. I am giving Boot a staff flag, read by Main from a leading --staff argument, so Session has to pass that flag through as well. I add an optional staff parameter that defaults to false, which leaves every existing `new Session()` call site working as it does now. Boot is found by reflection, so the Invoke call has to pass the bool explicitly. An empty argument array would no longer match the parameter list.

A test should start a Session with staff set to true, run a few frames, and check three things: MoneyUI shows the server's player count, a server name such as "Local" appears, and no LoginUI exists anywhere in the tree. The test-tools checks can stay in their own test on the ordinary start.